The ECAPIIntegration enum names the same provider in several ways: OUTLOOK, O365 and INTEGRATION_MICROSOFT for Microsoft, and GOOGLE, GSUITE and INTEGRATION_GOOGLE for Google. The status values are named in the same inconsistent style. Each provider should have one clear name, so that views, view models and API calls all agree on it.

In the conference view converter, the provider is checked against ECAPIIntegration.OUTLOOK and ECAPIIntegration.GOOGLE before the code switches on the parameter (Title, AddIn, AddInLink). Other code refers to the same providers by different spellings. The UI-testing view model uses O365 and GSUITE. The account view model passes INTEGRATION_GOOGLE or INTEGRATION_MICROSOFT to IntegrationLink. That code also matches statuses such as INTEGRATION_STATUS_ALLOW. Because there are several aliases for one provider, comparisons can silently fail to match when two call sites use different spellings.

I am settling on the two names Microsoft and Google, and on the statuses Authorised, NotAuthorised and Unknown. This converter only needs its two comparisons renamed. The branch bodies and the fallback text for an unknown parameter stay the same. Once the old enum members are gone, the compiler will flag every remaining use, so other files must be updated as well. A test should confirm that Microsoft and Google still resolve to the same localization keys as before, including meeting_install_googleChromePlugin_button for Google with AddIn.